The coil current line in the log builder wraps `tunePlus.CoilCurrent.CurrentRawValue` in a redundant extra pair of parentheses before multiplying by 6. This makes the line harder to read than the Temperature line next to it. Please tidy it without changing the logged output.

Right now the coil current entry takes `tunePlus.CoilCurrent.CurrentRawValue`, multiplies it by 6, and formats it with "0.0" under InvariantCulture before adding the ";" separator. The comment above the line documents this: a raw 1.5 is logged as "9.0". The value is wrapped in parentheses that do no grouping work. Together with the outer parentheses needed for the `.ToString` call, this creates triple nesting that makes the line harder to read than its neighbours.

I only remove that inner pair. I leave the outer parentheses around the product, because they are needed for `ToString` to apply to the result of the multiplication. Operator precedence and the result are unchanged, and so are the format string, the culture and the separator. A test can pin this behaviour down by checking that a raw 1.5 still produces "9.0;" in the built line.